The main form's code is hard to read. One array name is misspelled as dispaly_type. The tree view's DragEnter handler is named Form1_DragEnter, as if it belonged to the form. In the sound-import code, a local variable named rs hides the resources field rs. The code should be cleaned up so names say what they mean, with no change in behaviour.

The designer file wires treeView1.DragEnter to Form1_DragEnter. That handler only sets e.Effect to Copy when a file drop is present and to None otherwise. It acts on the tree view, yet its name suggests it handles the form. Renaming it to treeView1_DragEnter fits the other treeView1_* handlers. The designer hookup must change at the same time or the build breaks. Whether anything else subscribes to Form1_DragEnter, such as the drag-drop init code, still needs a check. I am renaming the method rather than adding a second one, because the body stays correct.

Elsewhere I am fixing dispaly_type to display_type in the field declaration and at its uses in the Text updates and the display-cycling click handler. In the sound-import code, the MediaFoundationResampler local is named rs, which forces this.rs to reach the resources field. Renaming the local to resampler lets rs.sounds.path mean the field without the qualifier. A test should show that dropping files onto the tree still shows the copy cursor and imports sounds into the same path.